Merging two pictures into one keeps GDI+ bitmaps alive well after they are needed. The previous merge's canvas and both loaded source images are left for the finalizer. In a long-running converter, repeated merges should free these images promptly so memory and GDI handles don't pile up.

Right now the raster merger loads the two inputs into imageProcessor and imageProcessor2 and computes the canvas size and offsets. It then assigns a fresh Bitmap to this._imgprc.Image, draws both images onto it and saves it to a MemoryStream. The Graphics is disposed, but nothing else is. Whatever bitmap _imgprc held from an earlier merge gets overwritten without Dispose. The two source bitmaps also stay alive until garbage collection, which under GDI+ means unmanaged memory and handles outlive the call. That is why I want the old canvas disposed, after a null check, just before it is replaced, and the sources disposed once drawing is done.

Disposing the canvas itself is not an option, because _imgprc.Save still needs it afterwards. The sibling metafile merger gets the same kind of cleanup, so both mergers stay consistent. A test should run several merges through one merger instance and check that the output is still correct. It should also check that the source images cannot be used after the call.